Each time any "Level" piece enters the laser's trigger, the whole freeze sequence is scheduled again. That means repeated position freezes, the marker being shown again and more end notifications. Only the first Level piece to enter should start the sequence, once.

Today OnTriggerEnter2D in the laser class checks only that the colliding object is tagged "Level". It then increments boolint and, after 0.2, freezes X and Y position on every sibling under the piece's parent. It also activates the nested marker under sibling 5 and asks the laserWay on the grandparent to post the end notification. Nothing stops a second entry, whether from another sibling or the same piece coming back, and the existing comment admits that every re-entry schedules the block again. The counter already exists and is bumped on entry, so the cleanest guard is to also require boolint == 1 in the condition. The first entry then moves it past 1 and later entries are ignored. I avoid adding a separate flag because that would duplicate the role of the counter.

I'll rewrite the header comment to say "first" and drop the re-entry remark. I still need to check where boolint starts and whether anything resets it per level. The likely test triggers a second Level sibling after the first. It should then check that the freeze and the level transition happen once and the next level still loads.